The error/complete progress panel cannot show or hide its individual error buttons from XAML based on which buttons apply. The panel needs a way to bind each button's visibility to the set of error buttons that are enabled, so the right actions appear for each error.

This converters file has WPF value converters but none that turns an ErrorButtons value from PelvaNia.Framework into a Visibility. ErrorButtons is probably a flags enum, since several buttons can apply at once, so each button asks whether its own flag is set. I'm adding an IValueConverter that takes the button's flag as the ConverterParameter and returns Visible when the value is an ErrorButtons and the bitwise AND with the parameter is non-zero. Otherwise it returns Collapsed, not Hidden, so missing buttons take no space. A non-ErrorButtons value, such as null while the binding settles, also collapses. The parameter is cast straight to ErrorButtons, so XAML has to pass a typed enum value, not a string. ConvertBack throws because this is a one-way binding.

The usings for System.Windows and PelvaNia.Framework are needed for the new types. Tests should cover a single matching flag, a combined value containing the flag, a value without it, and a null value.